The reference read helper can lose a write. If another thread stores a new reference in the field during the read, the helper can put the old value back, so that update silently disappears. Separately, comparing an Atomic<T> with null using == or != throws instead of returning a result. Both should behave correctly: reads must never change the field, and null comparisons must work.

InterlockedGet currently calls Interlocked.Exchange(ref location, location). The second argument is a plain read, taken before the exchange runs. If another thread writes a new reference in between, the exchange writes the stale value back, so a "read" can undo a concurrent write. I'd rather not switch to Volatile.Read: the doc comment promises a full-fence read, and callers may depend on that. Instead I'll use Interlocked.CompareExchange(ref location, null, null). It still acts as a full fence and returns the current value. It only writes when the field already holds null, and then it writes null, so the field never actually changes. I'll update the comment to say this.

The == and != operators on Atomic<T> read x._value and y.Value directly. If either operand is a null reference, that throws. I'll check with ReferenceEquals first: two nulls are equal, and one null is unequal to a non-null. This avoids recursing into the operator itself. Tests should check that x == null, null == x, null == null and the matching != cases return the right results without throwing. A stress test should check that writers running alongside InterlockedGet callers never see their last write reverted.